In this KOT test, when a waiter is wanted, the waiter combo box keeps whatever the form selects by default. So the test never ties the order to the waiter it is checking. The test should pick the waiter that matches the scenario's code, so that waiter-specific results are checked against the right person.

Right now, after OpenKot, the test touches the "cbwaiter" ComboBox only when noWaiter is true, setting SelectedIndex to -1. Otherwise the selection stays at whatever the form defaults to, probably the first row. That is arbitrary with respect to the waiter seeded for this case. Any check that depends on which waiter took the order could then pass or fail for the wrong reason.

I'll fetch the combo once, keep the noWaiter branch as it is, and in the other branch set SelectedValue explicitly. I'll find the row in the DataTable bound as DataSource whose "EmployeeName" equals "Waiter " plus code, and use its "EmployeeID". I'm choosing Single over setting an index, because it fails loudly if the seeded waiter is missing or duplicated, instead of silently choosing someone else. It does assume the DataSource is a DataTable with those column names, and that SelectedValue maps to EmployeeID. Both still need a look in the form's binding. The test should show that the billed order carries that waiter's ID.